The circle-clipping check in the WPF chart's fill drawing no longer compiles. MathRoutines.PointsInsideCircle now takes the rendering-layer point type, but this call still passes chart-side PointFloat values. The call needs to be brought in line with the rendering types so the check keeps its behaviour.

The code builds the four corners of the control rectangle, from (0,0) to (rbixd, rbixc), as chart-side PointFloat values. It passes them and the circle's center to MathRoutines.PointsInsideCircle with radius diameter / 2f. If not all corners fall inside the circle, clip is set and the fill is clipped. The point types were split between the chart layer and the rendering-definition layer, and the routine now expects the rendering-layer type. Other call sites already convert with ToRenderingType(), for example the line pattern and antialias values passed to MakeLineDrawData, and I follow that pattern.

I convert the corner array and center with ToRenderingType() at the call site rather than overloading PointsInsideCircle. That keeps one conversion idiom across the codebase, and the radius stays a plain float. The conversion probably copies coordinates one to one, but I still need to check that. A test should confirm that clip stays false when the circle fully contains all four corners and true when any corner lies outside.